When I pick a column for a node property (for example an event node's EventTime) in the custom import property list, only the header highlight changes. No import rule is created or updated, so the chosen column is never imported. Choosing a column there should make the node import from it. Picking again should replace the earlier choice.

Right now OnSinglePropertyValueChangedCommandExecute works out the rule key from the selected item. When a value is cleared, it removes that property's rule. Otherwise it only calls UpdateSingleHeaderCell, and its own summary says setting a value adds or updates no rule. For a node, the property list is then just cosmetic, and the RuleDict entry never reflects the user's pick. The fix is to add a branch: when the value is set and SelectedDiagramItem is a NodeX, call the existing BuildNodeRule with the rule key and property. Reusing that builder keeps node rules built in one place instead of constructing a SingleColumnFieldRule inline. Links keep highlight-only behaviour, because I'm not changing how their rules are built here.

The summary comment has to be updated to match. BuildNodeRule probably replaces any existing rule for that property, but that needs checking. The test should pin this down. It sets an event node's EventTime first to "时间" and then to "日期", then asserts that exactly one EventTime SingleColumnFieldRule exists under "Single" and that it points to "日期".